When a horse runs over wooden ground, its hooves sound the same as on stone, because the Wood case reuses the stone step clips. Wooden surfaces should sound different from stone. The wanted result is the water step clips for both front and back hooves on wood. This applies to the player's knight and to other horses.

In HorseSteps, both the front-step and back-step switches map GroundEffectType.Wood to the HorseSteps_Stone clips through PlayAt(LastHorseStepIndex, cachedTransform), so wood and stone cannot be told apart. The fix is to point the Wood case at the Water_Front_01 and Water_Back_01 clips. I keep the same LastHorseStepIndex, the same cachedTransform and the extra Smorgan armor sound that Wood already plays. The Stone case keeps its stone clips. I could try to add dedicated wood clips, but the request is to reuse the existing water set, and the AudioManager accessors for it are already used elsewhere, so no new assets are needed.

The Player class has its own copy of this same switch, with panLevel set to 0 for both front and back steps. It needs the identical swap, or the knight and other horses would disagree on wood. A test should put the player on grounded Wood, trigger FrontHorseStep and BackHorseStep through PlayerAnimation, and assert that both water clips are playing without errors. Whether HorseSteps itself deserves a separate test is worth a look.